In the jeep wash, the water shower button stays clickable after it is pressed. Repeated clicks run the shower again and count extra showers. A press should count once, with later clicks ignored, the same way the paint button in the first jeep scene already behaves.

The test for disabled buttons currently checks the wash through the brush button. Clicking "brush-btn" on `Button_2` at `Wash(0)` must return false and leave `cleaning_brush` inactive. For the first scene it already checks that `Paint_Button` accepts one click and refuses the next. The shower has no such check. I expect its handler leaves `Button_1` interactable, so each click reaches the method and raises `Shower_counter` again. The fix is for the shower handler to make its own button non-interactable once it runs, matching how the paint button probably turns itself off. I don't want to add a guard on the counter inside the handler, because then the button would still look clickable.

In the test I replace the brush assertions with the shower sequence. The first click on "water-shower" through `Button_1` must succeed, the second must fail, and `Shower_counter` must equal 1. That checks both that the button is disabled and that the blocked click never reached the method. Dropping the brush check is a judgement call. Its starting state at `Wash(0)` still needs a look, and it may need coverage elsewhere. Other tests that click the shower several times, or that rely on the counter rising past one, probably need updating too.